When the player reaches a gate and the next area's wave spawns, the pigs and birds from the previous wave stay in the scene. The game stops tracking them, but their objects remain visible, so enemies pile up across areas. After passing the first gate, the scene should hold only the new wave: ten EnemyA and ten EnemyB objects. Old enemies should vanish quietly, with no effect or sound.

Every wave-spawn routine, starting with SpawnWaveStart, begins by calling Clear on the pigs, birds and bosses lists before it fills them with the new wave. The comment above that code says this is how enemies left from the previous area disappear. But Clear only drops the references. The instantiated objects are never destroyed, so they stay in the scene, cut off from the manager. That is the cause of the leak.

I plan to add a small helper that walks pigs and birds and calls DestroyObjects on each one, and to call it right before the Clear calls in all six spawn routines. A single sweep would be easy to forget in one of them, so every routine needs the call. I am leaving bosses out of the loop. The boss only appears in the last wave, so there should be no earlier wave's boss left to remove when a new wave spawns. DestroyObjects is the enemies' existing teardown. I expect it removes the objects without an effect or sound, but I still need to confirm that. If it plays a death effect, it would break the "disappear quietly" intent. The first call comes from SpawnWaveStart, when the lists may still be empty, and the loops handle that fine.

For a test, I will drive the player right until the "Se_gate" sound plays. Then I will assert that exactly 10 "EnemyAObj(Clone)" and 10 "EnemyBObj(Clone)" objects exist in the scene. That confirms the start wave was removed rather than added to.